The string filter box in these reports does not show the user's filter text. The view data's "StrFilter" entry, which the string filter editor is bound to, is filled from the filter mode rather than the filter string. The editor should show and round-trip the actual filter text.

When the report builds its view data, the "StrFilter" key gets the value of Filter. The comment above that line says this key is what the string filter editor binds to. So the editor is fed the filter mode instead of the filter string the user typed. The report already has a StringFilter member holding that text, and it is the value the editor needs. The fix is to pass StringFilter under "StrFilter" and to reword the comment so it talks about the filter string, not the mode. I am keeping the key name because the editor binding depends on it. Renaming the key would mean changing the view as well.

A sibling report builds the same view data and has the same mistake, so it gets the same change. A test should check that the view data's "StrFilter" holds the StringFilter value, including when it is empty or null. It should also check that the Filter mode value does not end up there. Whether Filter still needs to reach the view under some other key needs a look.